When writing an article on another farm's board, ticking the secret checkbox does nothing: the article is posted as an ordinary one. Players who want to leave a private message on a friend's board can't. Ticking the secret option should mark the article secret, and the posted article should show the secret icon on the board.

In the player wiring for BoardWriteUI, the input field's onChange goes to OnChatChange, LabelBtnWrite is wired to OnWrite, and BtnClose to OnClose. The CheckSecret object is never hooked up. Clicking it never reaches the write UI's OnCheckSecretChanged handler, so the secret flag stays off when OnWrite sends the article. The fix belongs in that wiring. I get CheckSecret from the component, give it a UIToggle, and connect the toggle's onChange to OnCheckSecretChanged, passing the checkbox object along, which is probably what the handler expects. Doing it this way matches how the other controls are wired, and it leaves the game-side handler alone.

The test belongs with the board tests. It creates a second guest user, logs in a new guest, and visits that user's farm through World, then Recommend, then the first item's button. From there it opens the board, writes "For you", ticks CheckSecret, and presses write. After waiting a couple of seconds, it checks that the first list item's text is "For you" and that its SecretIcon exists. That shows the flag made the full round trip through the server and back.